The title screen's selection code is hard to read. The loops that highlight the chosen difficulty and the chosen ability name their loop variable as if it were a template, when it is really a template-to-selector pair. The weekday wrap-around compares against bare numbers. The code should read clearly and behave exactly as it does now.

Two loops in the title screen walk dictionaries of selectors: _difficultySelection and _abilitySelection. Each one compares an entry's Key with the chosen template, then calls Select or Deselect on the entry's Value. The loop variables are called difficultyTemplate and chipTemplate. That is misleading, because each is a key/value pair, and "chip" does not even match an ability list. I am renaming both to selection so that Key and Value read naturally. The weekday stepping already clamps the low end to (int)DayOfWeek.Saturday, but the high end checks against 6 and resets to 0. I am writing those as (int)DayOfWeek.Saturday and (int)DayOfWeek.Sunday. The values are the same, so the behaviour does not change, and both ends now say what they mean.

This is part of a wider pass that tidies unclear local names in other classes, and it does not touch logic. There is nothing new to test. A quick check that cycling the weekday past Saturday still lands on Sunday, and that selecting a difficulty or ability still highlights only that one, confirms nothing moved.